The tests call the program's shared state, such as the config file, the database and the forms, directly. They can run in parallel and step on each other. The config-file round trip is also better covered through the user-facing flows. IniFileTests should run alone with the other program tests and keep only the pure INI-file checks.

Right now IniFileTests holds one test that differs from the rest, ConfigFileOfTheProgramReadsBackWhatWasWritten. It calls TestUmgebung.Init and then writes and reads the program's own config through QUATEREX_IniFile.writeQuaterexCfg and readQuaterexCfg. That touches global state that StartTests, DbTests and DatenbankTests also use. xUnit runs test classes in parallel, so that test can race with the others. I am putting all of these classes into one collection, "Programm", so they run one after another.

The config round trip is probably covered better by the new EinstellungenAreSavedInTheDatabaseAndTheConfigFile test in StartTests, which goes through the Extras › Einstellungen dialog. So I am dropping the direct test here instead of keeping two copies. The remaining IniFileTests work only on their own temp file. The checks on key names and missing values stay as they are. IniFileTests still joins "Programm", because the config helpers it uses may share state with the program. Whether the collection needs a definition class is still something I have to check.